The DES encrypt and decrypt helpers in CymeTor.Func carry needless noise: the default key-and-IV fallback wraps its ternary condition and result in extra parentheses, and the hex-decoding loop keeps a throwaway integer before storing each byte. This matches clutter elsewhere in the SDK. The code should read cleaner and more uniformly, with exactly the same encryption and decryption results.

Both methods first fall back to GetDefaultKeyAndIv() when keyAndIv is null or empty. They wrap the condition and the call in parentheses that change nothing. The decrypt path then walks the hex string two characters at a time. It parses each pair with Convert.ToInt32 in base 16 into a local n, then casts n to byte on the next line. I want to drop the parentheses and fold the parse and cast into one assignment. The evaluation order and the int-to-byte cast stay the same. Only the temporary goes away. The same kind of tidying is happening in the path helpers, which no longer copy SolnetorRootPath into a local, and in the SDK init and destroy methods, which return the serialized BaseResProtocol directly.

I'm deliberately not touching the algorithm, the key handling or the loop bounds. The loop still runs to str.Length / 2, so an odd-length input keeps dropping its last character as it does now. Malformed hex still throws inside the existing try. A test should round-trip a sample string through encrypt and decrypt, with an explicit key and with the default one. It should confirm the ciphertext and the decoded text match what the current build produces.